The main window always opens at the default size and place and forgets how the user left it, including when it was maximized. The app should reopen the window with the position, size and normal or maximized state it had when last closed, remembered per user.

The Settings class in CommonUI.Properties already keeps per-user values such as ActiveTheme as user-scoped settings with string defaults. It keeps nothing about the window, so nothing can be restored at start. I'll add five user-scoped settings in the same style: top, left, height and width as doubles, plus a System.Windows.WindowState. Their defaults are 100, 100, 600, 800 and Normal. A first run then gets a sensible window. Keeping them here, and not in the registry where ApplicationAttributes points, keeps them with the theme and saved by the same Save call.

The window code probably still needs a look. On close it should store the restore bounds and not the maximized ones, so a maximized window comes back maximized over its normal size. Minimized should likely be saved as Normal. On load, a saved spot that is off-screen, for example after a monitor is removed, should be pulled back into view. A test should check the defaults and that a saved Maximized state plus its bounds come back after a save and reload.